This file, like several neighbouring ones, is full of casts that do nothing. The patient loader is cast to its own interface. Freshly created appointment objects are cast to object before they are passed by ref. That noise makes the real conversions hard to spot. I want the redundant casts gone so that the casts that remain mean something, with behaviour unchanged.

In the mail path, the code casts `new PatientOrtGetter(mProviderString)` to `IPatientLoader` before calling `LoadPatient(patID)`. That is only redundant if `LoadPatient` is publicly reachable on the class itself. If `PatientOrtGetter` implements it explicitly, dropping the cast breaks the build. I need to check that before removing it. In the XML conversion loop, `termin` and `termin3` are copied into `object` locals with an explicit `(object)` cast. Assigning to an `object` variable is an implicit reference conversion, so that cast adds nothing. The locals themselves have to stay, because `WandleXMLStringInObject` takes `ref object`. The downcasts back to `clBelegteTermine` and `clBelTermineMaster` also stay, since those are real narrowing conversions.

This is a cleanup that should not change behaviour, so no new test logic is needed. The existing tests for the patient mail-settings error path and for the XML-to-appointment conversion should still pass as they are.